A level that asks for a file as "\Data\Tex\A.dds" gets nothing back, even though the source holds it as "Tex/A.dds". Backslashed or root-slashed "Data" paths should fall back to the stripped name, the same as "data/a.bin" already falls back to "a.bin".

When ReadSource returns null, the fallback builds an alternative spelling from the original path rather than the key. If the path starts with "data/" (ignoring case), it drops the first five characters, and otherwise it prepends "data/". That prefix test only matches forward slashes at position zero. So "\Data\Tex\A.dds" fails the test and gets retried as "data/\Data\Tex\A.dds", which never matches. I would normalise a copy of the path first, turning backslashes into forward slashes and trimming leading slashes. Then I run the prefix check and the slice on that copy.

The "data/" + path branch still uses the raw path, so "a.bin" still becomes "data/a.bin" as before. The stripped result has forward slashes, and it needs to match keys like "Tex/A.dds". A test should read "\Data\Tex\A.dds" through a dictionary-backed source that holds only "Tex/A.dds" and expect those bytes back.